The command classes type today only lists the one-byte ids of the Z-Wave command classes. It says nothing about which commands each class has or what parameters those commands carry. Code that receives a frame, such as a Sensor Multilevel report, cannot turn the command byte into a name or split the payload into named values. Each caller has to hard-code the offsets itself. I want to look up a class by its id, find its commands by key or by name, and get each command's parameter layout, all from a definition shipped inside the library. An id or key that is not defined should give null, not an error.

Right now the CommandClasses partial class holds only the Types enum, which maps class names to byte ids. There is no model of commands or their parameters. Given a class id and a command byte, the library cannot say whether that byte is Set, Get or Report. It also cannot say how many bytes belong to each field. A payload parser needs exactly that, and PayloadValues in the other file relies on it.

I will describe the commands in a text resource, CommandClasses.txt, embedded in the assembly under the name "Pridevex.ZWave.CommandClasses.txt", and load it once into a static list. I could instead hand-write a large C# table next to the enum. A plain text file is easier to read and extend, and it leaves the Types enum untouched as the single source of the ids. The format is simple. A line that starts at the first column names a class, and that name is parsed against Types. An indented line describes a command: a hex key, a name parsed against a new CommandTypes enum, then name:size pairs. Blank lines and lines starting with "#" are skipped. Three kinds of size are needed. A number is a fixed byte count. "*" means the rest of the payload, stored as Size 0. "size(Other)" means the low three bits of an earlier parameter give the length, which is how Sensor Multilevel encodes its value width in the Level byte.

On the public surface, CommandClass gets FindCommandByKey and FindCommandByName, and the static FindByName looks up a class by its Types id. All of them return null on a miss, so callers can fall back for classes or commands the file does not cover. Parameter exposes Name, Size and SizeFrom. The setters are internal so only the loader fills them in.

There are some edge cases in the loader. A command line that appears before any class line would index classes at -1 and throw. Misspelled class or command names make Enum.Parse throw. A parameter without a colon fails on parts[1]. Because the loader runs from a static field initializer, any of these surfaces as a type initialization failure the first time anything touches the class. That is harsh but loud, and it is acceptable for a file we ship ourselves. Words are split on spaces only, so the file should probably be indented with spaces and not tabs. A tab would likely stay attached to the hex key and break Convert.ToByte. A literal size of "0" would also read as "rest of payload", so the file should not use it for anything else.

Other things need checking. The project file must mark CommandClasses.txt as an embedded resource with that exact manifest name, otherwise GetManifestResourceStream returns null and the StreamReader constructor throws. PayloadValues, the new consumer, reads Size and SizeFrom in the way described above. CommandTypes needs every command name the file uses.

A test should pin down the lookups and one real parse. For lookups, the Basic class should give Set as key 0x01 and key 0x03 as Report. An unknown key such as 0x7F should return null, and so should an unknown class id such as 0xFE. For the parse, a Sensor Multilevel report with key 0x05 and payload 01 22 00 D7 should split into SensorType, Level and a two-byte Value, with the length taken from Level's low bits. A truncated payload should keep only the values it fully holds.